The duel race ends when a racer's life runs out, but the HUD never shows anyone's life. Players can't see how close they or their opponent are to losing, and the duel's own time readout is missing too. The duel needs its own HUD: the usual race HUD plus a life bar for the player and one for the opponent, each with its hit animation and a time text. This should apply in single-player and in both split-screen halves. Other modes must keep exactly the HUD they have today.

Today the duel's mode parameters hold only its end menu, built by End with the win, lose, great and perfect texts. Every mode's racers get the same view settings from ClassicRaceScene.ViewSettings: one RacerViewSettings asset with the racing camera and three HUD prefabs (RaceHud, RaceHudSplit1, RaceHudSplit2). Each prefab is a Canvas plus whatever RaceMenus.Hud puts in it. Nothing builds the duel's view component or its life bars, so the duel logic has nothing to drive on screen.

I could add the bars to RaceMenus.Hud, but then every mode would carry duel bars. So the duel gets its own view settings asset, passed through the mode's "_viewSettingsAssetRef" parameter. The other file lets ViewSettings take an asset name and an optional callback that adds mode-specific parts to each HUD prefab. Camera and base HUD are reused rather than copied. DuelRacerViewSettings.asset gets its own path, so its GUID differs from the shared one. I still need to confirm the race mode actually reads "_viewSettingsAssetRef" over the default. The HUD prefabs keep the same names (RaceHud and the split ones) in both assets, so I should check that Engine.CreatePrefab tolerates two prefabs with one name.

The callback, DuelHud, adds a DuelView object holding a DuelViewComponent. Its "_timeTexts" gets a single "Time" text that starts empty. It also adds PlayerLifeBar and OpponentLifeBar, each a DuelLifeBarUI with "_isOpponent" set to match. Both bars point at that same prefab's DuelViewComponent, which matters in split screen where each half has its own. The take-damage curve is a plain linear ramp from 0 to 1 as a reasonable default. The summary mentions distance too, but only the time text gets wired here. I should check whether the component or the bars' slider, name and icon fields need more wiring than this.

A test should check that the duel's parameters include the end menu and a view settings reference resolving to DuelRacerViewSettings. Each of its three HUD prefabs should hold a DuelView and two life bars, one not an opponent and one an opponent, both wired to that prefab's own DuelViewComponent. Countdown, TimeAttack and GentleRun should still resolve to the plain RacerViewSettings with no duel parts.